When the buy-gem popup has been initialized earlier in a session, the job offer popup that appears later does not show its proper localized title. It should read "Job offer" whatever popups came before, so players see the correct heading on the offer.

CLocalization keeps one InstanceID enum, and JOB_OFFER_POPUP is currently 328000. The localization state is keyed by int, for example contentGroups is a Dictionary<int, bool>, so two popups sharing a number share one entry. My guess is that 328000 is also the value the buy-gem popup uses. Then initializing the buy-gem popup sets a flag that the job offer popup reads as its own, and the title ends up wrong or untranslated. I still need to look at the buy-gem side to confirm this.

The smallest fix is to give JOB_OFFER_POPUP its own value, 326000. I could renumber the buy-gem popup instead, but the job offer entry is the one that shows the bug. Either way, I need to check that 326000 is not used anywhere else. Any localization data keyed to the old number has to move to the new one, or the title will still fail. In the existing job offer test I'll call CUIMenuBuyGem.InitializeBuyGemPopup with True before the offer flow. Then I'll assert that popupTitle.text equals "Job offer" once the popup is showing.